XML writer helpers such as creating the writer, starting and closing a buffer, and copying or writing attributes sit in the kernel's Shared.CommonTools. They are reached from many places. We want them taken from the shared Tools XML library instead, so the code stops depending on a kernel-local duplicate.

In this communication class, GetSupportedDevicesArgs and ToPS3ActiveProtocol both build their argument XML through Shared.CommonTools.CreateXmlWriter(true, outputData). The same pattern appears across the kernel: the function, DtmCore and information classes call CommonTools for CreateXmlWriter, StartBuffer, CloseBuffer, WriteMandatoryAttribute and CopyAnAttribute. These helpers are moving to the Tools.Xml namespace, under a Writing class. So each call site needs the new using and the new class name, with the same arguments. The file already aliases Tools as TK_Tools, so I could write TK_Tools.Xml.Writing. I'd rather add a plain using Tools.Xml, which matches the other files and keeps the calls short.

I still need to check that Writing.CreateXmlWriter builds a writer with the same settings as the old helper. That matters because the attribute escaping of the protocol id relies on it. It also needs a look that no other Writing type becomes ambiguous in this namespace. A test should check that the output XML for both methods is unchanged, including a protocol id with special characters.